Several view-model files in the marine maintenance and voyage reporting code carry using directives that nothing in the file refers to. One of them is the AddEditJobsMaintainer view model. The unused imports clutter the headers and produce IDE warnings. They also make each file look as if it depends on more projects and namespaces than it does. The files should import only what they use, and their behaviour should not change.

The AddEditJobsMaintainer file's header imports nine namespaces the file doesn't appear to touch: the DocumentManager contracts and DTOs, UserDataService, the Attachment data types, DialogService, Validation, the older Common.ViewModelBase, MarineMaintenance.Resource and MarineMaintenance.ViewModel.Base. The remaining ones still seem needed, for example the planned-maintenance contracts, the vessel and document enumerations, tabs, attachments and the static Start.Data.Enumerations import. I'll keep those. A using directive has no effect at runtime, so this is purely cleanup. The sibling Start.Data, ManagementOfChangeLibrary and VoyageReporting files get the same pass.

The risk is that a name is resolved only through one of the imports I drop. That could be an extension method, an attribute, or a type that exists in both Common.ViewModelBase and Common.Module.ViewModelBase. Removing the import would then break the build or, worse, quietly bind the name to a different type. So I'll check each removed namespace against the file body instead of trusting the IDE's greying-out alone. Some wrapper types such as VesselAgentViewModel and CrewSearchResultViewModel are being placed under Common.Module.ViewModelBase, which is already imported. Whether anything here relied on them elsewhere still needs a look. The real test is a clean build of the affected projects with no new warnings, and the existing view-model tests passing unchanged.